The shared calculation library's status enumeration for `CalcBasicCalc2D` no longer has a `NormalEnd` member. The value that now marks a successful calculation is `General`. Other enumerations the app uses were renamed at the same time. As a result, the remote-distance (RDM) screen code no longer builds.

The screen should compile again against the current library. It should behave as before: a successful RDM calculation shows real slope distance, vertical, height and angle values, and an unsuccessful one shows the existing placeholder values.

In this class every decision about whether an RDM result is usable compares the returned `CalcBasicCalc2D.Status` against `NormalEnd`. Those comparisons sit in `CalcCreateView`, which fills `ListData[index]` only when the status matches and the index is within `ListData.Count`. They also sit in the rVp and rGd formatting branches, which otherwise pass 101 and 1001 to the formatters as placeholders, and in `GetRdmResultDistance` and `GetRdmResultAngle`. `CalcRdm` also seeds its local status with `NormalEnd` before overwriting it with the result of `CalcRdmMain`. Since that member no longer exists, all of these sites fail to compile.

The simplest correct fix is to replace `NormalEnd` with `General` at each site and keep the logic untouched. I could add an alias member back into the enum, but that would hide the rename instead of adopting it, and other callers would keep drifting. I could also compare against the underlying numeric value, but that would tie the screen to a number. Rewriting the checks as "not an error" would change behaviour if the enum gains further non-error states. A one-for-one rename keeps each condition the same shape, so the placeholder fallbacks, the second argument passed to `ToString_rGd` only in the success branch, and the index bounds check all stay as they are.

The main thing I still need to confirm is that `General` really is what `CalcRdmMain` returns on success. If it returns some other member for a good result, every branch here would silently fall back to placeholders. I also need a look at whether any other status values were renamed that this file should care about. The initial value in `CalcRdm` is dead, because it is overwritten immediately, so its choice does not matter. The same library update also renamed `FaceDirectionType`, `RecordKind`, `AngleV0Direction`, `TkPointType`, `Face2Title.Way` and the `InitialPrmForm` page members, so those callers elsewhere in the app need the matching renames before the project builds.

A test should run an RDM calculation with valid coordinates and check that the list row and the distance and angle getters return the computed `rSd`, `rVp`, `rGd` and `rHa` values. It should then force a failing calculation and check that the 101 and 1001 placeholders appear and that no list row is updated, including when the index is out of range.